Both AddChart overloads in the stock chart control name their freshly built Chart `chart2`, even though each method creates only one chart. The name implies there is a second chart or an earlier `chart1` somewhere, which confuses anyone reading or changing these methods. Please give the local a plain, accurate name in both overloads so the two read consistently. Behavior must not change: the chart keeps its Uid, title, axes and legend setup, and is still added to StockChart.Charts before the data set is added.

Each AddChart overload builds a Chart with its Uid set from index and a Title. It then sets a DateTimeAxis with values enabled and a transparent, zero-thickness stroke. It sets a LeftValueAxis with format "0.#", no tick length and a transparent stroke, and a Legend with IsDateVisible false. Then it adds the chart to StockChart.Charts and calls AddDataSet. The local holding that chart is called `chart2`, and no other chart variable exists in either method. The number suggests a sibling that isn't there. It is purely a naming problem, and it is duplicated because the normFactor overload copies the first.

I'll rename the local to `chart` everywhere it appears in both methods: the initializer, the three property assignments and the Charts.Add call. I'm not pulling the shared setup into a helper here, even though the duplication invites it. That would be a structural change, and the task is only to clear up the misleading name. The comment in the first overload explains why the chart must be in Charts before AddGraph runs, since the graph attaches by position to the last chart. That ordering stays exactly as is. I'll check that neither method body already declares something named `chart`, or sees a field by that name that the local would shadow. The rest of each method past the lines I touch probably doesn't refer to `chart2`, but I'll confirm so the build doesn't break.

Since this is a local rename, nothing outside these methods is affected. A test only needs to confirm that calling either overload still adds one chart to StockChart.Charts, with the expected Uid and Title, and that the data set is added afterward.